Stopping the Oracle service handles its failure exceptions in two separate catch blocks whose bodies are identical. That duplication invites drift between the two copies. The Oracle stop path should handle Win32, invalid-operation and timeout failures in one place, with unchanged behaviour, in line with the Sql and EC2 service-stop code.

Right now the stop routine has one catch for System.ComponentModel.Win32Exception and a second, filtered catch for InvalidOperationException or System.ServiceProcess.TimeoutException. Both bodies format OracleLocalization.ServiceFailedToStop with the service's DisplayName, log it through _logger.ErrorException and set oracleInteractionResult.Error to a new WCFClientBase.ServerError. Since the bodies match, I fold Win32Exception into the existing exception filter rather than add another catch. I keep the filter instead of catching Exception outright, so other exception types still propagate as they do today.

The Sql and EC2 stop code gets the same treatment, and I also update a Sql comment that spoke only of a caught Win32Exception. I should check that nothing after the catch here depends on which exception type was caught. A test should throw each of the three exception types during the stop and check that the Error is set and the log message is the same. It should also check that some other exception still escapes.